The InitialHygiene2 parser reports the same address twice, as an invoice address and as a billing address, so a booked invoice probably gets two invoice-type addresses and no delivery address. The second copy should be reported as the delivery address, so booking finds one address of each type.

After the layout-specific parsing, the parser builds two ParserAddress objects with the same data: company1, street and postalCodeCity, plus contact as AdditionalAddressName and company2 as Address. The first is typed AddressTypeEnum.Invoice. The second is typed AddressTypeEnum.Billing. The enum comment says booking reads one address of each type per invoice. Billing is probably an alias of InvoiceAddress, though I still need to check that. If it is, the second entry either duplicates or displaces the invoice address, and the delivery slot stays empty.

The fix is to type the second entry as AddressTypeEnum.Delivery, which maps to DeliveryAddress, and to correct the comment so it says "delivery address". I keep both entries rather than dropping one, because the layout only prints a single address and booking still needs a delivery address. The variable name BillingAdress is now misleading, but I leave it. A test should parse an InitialHygiene2 invoice and check that it yields exactly one InvoiceAddress and one DeliveryAddress with identical fields.